The placement grid decides special handling for certain weapons (saw path nodes, hooks, monstros, lightning towers, mini lasers, blocks, disco, dragon fire and frost) by comparing weapon types against bare numbers such as 51, 12, 32, 13 and 34. Nobody can tell which weapon a check targets without looking up the numbering, and a renumbering or typo would silently break placement, removal or button re-enabling. These checks should refer to weapons by their existing names in the weapon manager, with no change in behaviour.

Right now the grid's placement and removal paths branch on raw integers. When a saved element is loaded back, type 51 triggers `SawTilesManager.instance.BuildSegment` to lay the saw path again. When a new element is placed, type 51 gets an id one above the highest existing saw node id, found by scanning `m_paid` for other elements whose weapon type is also 51. Types 12 and 32 have their build button disabled once `WeaponsCounter.IsWeaponEnded` reports them used up. Type 13 registers with `LightningManager` and type 34 with `MiniLaserManager`, and each checks for a connected second part. On removal, a switch re-enables buttons for 12/32, 11/57 (blocks), 23 (disco), 54 and 55 (dragon fire and frost), and the lightning and laser branches delete the connected object. `IsWeaponHasSecondPart` returns true for 8, 63, 13 and 34.

The problem is readability and fragility, not a behavioural bug. The weapon manager already gives these identifiers names, and this file duplicates the numbers. If one of them ever changes, or someone mistypes 43 for 34, nothing flags it, and the saw-node numbering or the second-part cleanup quietly goes wrong.

I'm replacing each literal with the matching `WeaponManager` constant: `WEAPON_M_SAW_TILE` for 51, `WEAPON_HOOK` and `WEAPON_MONSTRO` for 12 and 32, `WEAPON_LIGHTNING` for 13, `WEAPON_MINI_LASER` for 34, `WEAPON_BLOCK` and `WEAPON_M_BLOCK` for 11 and 57, `WEAPON_DISCO` for 23, and `WEAPON_M_DRAGON_FIRE` and `WEAPON_M_DRAGON_FROST` for 54 and 55. I could add a local enum or a lookup table of "special" weapons in this file, but that would be a second source of truth next to the weapon manager, which is the thing I want to stop. Referencing the existing names keeps one definition. The teleport checks (8 and 63) stay as literals for now. I still need to confirm what the weapon manager names those two before touching them, and leaving them alone keeps this pass narrow.

One edge case is the removal switch. C# case labels must be compile-time constants. So every `WeaponManager` identifier used there needs to be declared `const`, not `static readonly`, or the file won't compile. It's also worth checking that no two of the constants used in the same switch share a value. That would show up as a duplicate-label compile error, which is a useful check in itself. The `if` comparisons elsewhere work either way.

No other file has to change, because the constants already exist. Behaviour should be identical only if each constant equals the literal it replaces, and I have to verify that against the weapon manager's definitions rather than assume it. A mismatch, for example if `WEAPON_M_SAW_TILE` weren't 51, would change which objects get saw-path rebuilding and id numbering. The id scan inside the placement branch has to use the same constant as the outer check, or nodes would be numbered against the wrong set.

A test should pin down that the observable behaviour is unchanged. Placing two saw nodes, removing the first and placing another should yield increasing ids past the highest remaining one. Loading a saved saw node should rebuild its segment. Placing a hook or monstro until its count runs out should disable its button, and removing one should re-enable it. `IsWeaponHasSecondPart` should return true for the lightning and mini laser types and false for an ordinary weapon. Removing a lightning tower or mini laser should also remove its connected partner.